Several file-manager operations misbehave. Viewing a file whose name contains spaces opens the wrong file or none. CopyPDF cannot copy the PDF rendition of a document whose level requires encryption. On a satellite server, shared paths get the wrong drive letter. Cloning a file that is missing locally does not clearly report that it belongs to an unavailable satellite server. The viewer lookup can fail when the viewer configuration is consulted, and repeated viewer checks leave temp files locked. All of these should work reliably, because users hit them in everyday viewing and copying.

These are separate defects in the same class, so I plan to fix each one narrowly. The launch paths in the viewing code build a ProcessStartInfo with the working directory set to the file's folder. Arguments is set to the bare Path.GetFileName(sSourceFile). A name like "shown copy.txt" therefore reaches the application as two arguments. I will wrap the file name in double quotes at every one of those Process.Start sites, covering both the configured application path and the installed-application fallback. I considered switching to shell execution of the full path, but that would change which program opens the file. Quoting keeps the current behaviour and only fixes the splitting.

CopyPDF declares IsFileSecure as a hard-coded 0. The decryption branch is therefore never taken, and an encrypted rendition in WRENCHPDF is copied as ciphertext or rejected. The class already has an IsFileSecure(FileID) method, so I will initialise the local from it. The local shadows the method name, which is why the call needs this. In a related branch near the top of the file, a path that fetches a file through a satellite service leaves iEncrypt unset. I will set iEncrypt to 1 there so the caller handles that copy as encrypted. I still need to confirm against that call that the file it returns is really encrypted.

In replaceSharedPathWithDriveLetter, the drive-path query already filters on oTools.ServerID, but the drive-letter query selects from SERVER_MST without a WHERE clause. Any server other than the first row gets the wrong letter together with its own shared path. Adding the same SERVER_ID filter fixes this. In Clone and the similar method after it, the code checks whether the file exists locally and then whether the satellite server is reachable. The inner check throws, but the outer condition has no else branch. When that condition is false, the code falls through to the SQL work with no file. I will add an else that throws the same "Specified file belongs to a satellite server [...]" message, so the caller gets the same error text either way.

In GetViewer, the method loads the file details into oDs and later reads oDs.Tables[2] for the file type. The CONFIG_JVUE lookup runs GetData into that same oDs, which replaces those tables. In the very branch that handles an empty CONFIG_JVUE, the later access to Tables[2] then fails. I will give the config query its own dataset, oDsConfig, and point the emptiness check at it. Separately, every probe does File.Create(sPath) and discards the FileStream, so the handle stays open until finalisation. A second probe on the same temp name, or the native-application check itself, can then hit a sharing violation. Disposing the stream right away fixes every site.

Another file needs a matching change: the project-assignment error handling only opens the details window when PROCESS_DETAILS has more than one row. A single refused server therefore produces no detail. The condition should accept any row, and its comment needs the same update.

Tests should cover each fix. A viewed file with a space in its name should reach the launched program intact. An encrypted rendition copied through CopyPDF should read back as its plain contents. A satellite Tools instance should map its own shared path to its own letter. Clone of a missing file under a satellite URL should return -1 with the satellite message. GetViewer should resolve Native for an upper-case extension whose setting goes through the config branch. The assignment test should run both the disabled-server case and the deleted-server case and check the message each time.